When a saved balance sheet is opened, restoring its stored date into the date picker makes the sheet look modified, even though the user has not edited anything. Loading a saved sheet should show its date without flagging the sheet as changed.

When the loaded head has an SSRQ of exactly eight characters, the load code parses it with the "yyyyMMdd" format and assigns the result straight to dateTimePickerSsq.Value. Assigning Value presumably raises the picker's value-changed handling, and that handling probably treats the change as a user edit and marks the sheet modified. If SSRQ is null, empty or a different length, the picker keeps the date it already shows. That path is fine and stays the same.

I'll route the assignment through a helper, SetDateTimePickerSsq, which sets the date as loaded data without marking the sheet dirty. I still need to check whether that helper already exists and how it suppresses the modified flag, for example with a guard flag or by detaching the handler. That is better than clearing the modified flag after the assignment, because clearing it afterwards would also wipe a real prior change. A test should load a sheet with a valid eight-character SSRQ and assert that the picker shows the parsed date and that the sheet is not flagged modified. It should also confirm that a user's later change to the picker still marks the sheet modified.